The coin loading code is hard to read and maintain. Its comments point at a decision tag (D-157) that explains nothing to someone reading the code. The 10⁻⁸ fixed-point scale is written out by hand as 100_000_000m and as a bare 8 in several places. Some names mislead: the list of all four bar prices is called "opens" or "OpenCents", and a day taken only from the REST tail is flagged "absent". I want the code to say what it means, with the scale defined once, and with behaviour left exactly as it is.

The loader in CoinData turns stored fixed-point values into integer units. Prices become units of 10^(8 − PriceDecimals), volumes become lots of 10^(8 − QtyDecimals), and LiquidationFeeRate and MinNotional become decimals by dividing by 100_000_000m. The number 8 is written by hand in PriceDivisor, QtyDivisor, the divP/divQ computation in Load, the Math.Clamp on minPriceDecimals, and the start value in UsedDecimals. The 10⁸ divisor is written by hand twice. Nothing ties these together, so a reader has to see for themselves that they all mean the same 10⁻⁸ scale. Other importer code, such as MarkSeries, repeats the same literal.

I'll use the shared Fixed8 constants everywhere: Fixed8.Decimals for the exponent and the clamp bound, and Fixed8.One for the divisor. The decimal conversions keep their shape. The stored long is cast to decimal and then divided, so the result stays a decimal quotient as before, and MarkSeries casts Fixed8.One explicitly. All of this is a pure rename only if Fixed8.Decimals is 8 and Fixed8.One is 100,000,000. I'll check that before relying on it, because the Clamp bound and UsedDecimals' loop depend on it directly.

The names in the build loop no longer fit. The buffer called opens, and the tuple field called OpenCents, collect Open, High, Low and Close whenever a day has no parameters. They are not only opens, and they are not cents; they are price units. I'll rename them to prices, pricesCopy and Prices, so they match EnoughPrices and StepOfPrices, which already take a list called prices. The flag absent is set when day > lastDay, which the comment already describes as a day from the REST tail only. I'll call it fromRestTail and the tuple field FromRestTail. The CoinDay constructor still receives it in the same position. Its own parameter or property name probably still needs a look, to see whether it should follow, but that is a wider rename than this file.

The D-157 tags come out of the doc comments and the inline comment about price decimals. The rest of each sentence stays, because it already explains the rule: the MinDistinctPrices threshold, the per-day limits, and the inclusive date range of Load. I'll leave the Russian exception message about a tick size that is not a multiple of divP alone. Changing text that users see is not part of this cleanup.

There are no real edge cases, since no condition changes. The comparisons stay as they are: day > lastDay, UsedDecimals' dec > 0 loop, the `p is null && fromPrices is null` test that decides whether the prices are kept, and the minimum-quantity rounding (p.MinQty + lot − 1) / lot. The only way to change behaviour would be to slip while renaming a tuple field that is still read in the step-choice switch. The compiler catches that, because the named tuple fields are used by name.

For tests, I'd pin the conversions that now go through the shared constants. LiquidationFeeRate and MinNotional from a known stored value should give the expected decimal. PriceDivisor and QtyDivisor should be correct for a few decimal counts. UsedDecimals should give 8 for a value with no trailing zeros and 0 for zero. The clamp should hold for a minPriceDecimals above the maximum. Existing Load tests on step sources (Parameters, Prices, NearDay, ThinPrices) and on REST-tail days should pass unchanged.